The building's production display no longer compiles. The soldier recruitment data system and its unit class have renamed their members, so accessing the per-building unit table and its queue of soldiers under the old names breaks the build. The ElfTreeHouse branch of the status display needs to read the same data through the current names. The display should still show the first queued soldier's timer, icon and progress bar, and should still show nothing when the queue is empty.

In the ElfTreeHouse case, the code looks up the recruitment unit for Key in the data system. If that unit's build list is empty, it returns. Otherwise it uses the first entry to set three things: the timer text from beginTime, the icon sprite from the warrior config for soldierType at level 0, and the progress bar's x-scale from beginTime divided by onceTime. The data system now exposes the dictionary as Units and the unit's queue as ProduceList, and the old names mUnits and PBViewSoldierBuildUnitList no longer resolve. Other code around the data system is being aligned the same way; BarrackId becoming SelectedBuildingId is one example. So the fix here is a pure rename, with no change in behaviour.

I am keeping the logic exactly as it is. The comments say the lookup throws when Key has no entry, and that the ratio assumes both times are in the same unit. I am not adding a TryGetValue guard or a float cast. Either would change behaviour, and this change is only meant to realign names. Other cases in this switch, and other callers of the old members, probably need the same rename and still need a look. A test should pin down two things: an empty ProduceList leaves the timer, icon and bar unchanged, and a populated one sets the timer, icon and scale from element 0.